When a table reference has no alias and Alias is null rather than an empty string, the SQL text builders treat it as aliased. They emit things like ".*" or a bare alias in front of the subquery. A null alias should give the same SQL output as an empty one.

Today the alias reference, the all-columns text for a negative index, and the full reference text all test Alias against string.Empty with == or !=. A null Alias fails that test. So the code takes the aliased branch. For the reference it returns the null alias. For all columns it gives the alias text followed by ".*", which for null is just ".*". For the full reference it builds the alias, then " ( ", the table text and " )". Null is a normal way for an alias to be missing, probably when none was parsed, so the check has to cover both cases.

I'll use String.IsNullOrEmpty in place of each equality check. The other option is to make sure Alias is never null. That would mean finding every place that sets it, and the check is the narrower fix. The sibling class in another file has the same three checks and needs the same fix. Tests should cover a null, an empty and a real alias, with a known table and with an unknown one.